The lot comparer in OrdenaProcessosPorLote uses the opaque local names n1 and n2 for the converted lot ids of x and y. This makes the comparison harder to read at a glance. Rename them to show which lot id each one holds, with sorting behaviour left exactly as it is.

Compare converts x.m_idLote and y.m_idLote with System.Convert.ToUInt64 into two locals named n1 and n2. It returns -1 when the first is smaller, 1 when it is larger, and 0 otherwise. The logic is correct, but the names say nothing about what they hold or which argument they came from. A reader has to trace back to the assignments to be sure the comparison is x against y and not the reverse.

I am renaming the locals so they state the field and the argument. That makes the ordering of the two comparisons self-evident. The declaration of each variable stays separate from its assignment, and the explicit if/else chain stays. Collapsing it into CompareTo would be a behavioural refactor beyond a rename. The conversion, the exceptions it may throw on bad input, and the return values stay the same. Because the names are method-local, no callers need changes. Existing ordering tests, if any, should still pass: smaller lot id first, equal ids giving 0.